The scene dump for the battle screen breaks if it runs before the two playing fields exist. That can happen between scene load and the start of the round. It should still print the leaderboard and next/current pieces. It should skip the field printout and not throw, so tests and debugging can inspect that state.

The dump in MultiScene writes the battle leaderboard and the next and current pieces. It then prints the player's field through Board.Print on m.bgPanel and m.moveBlock, and goes on to the guest panel. The field cells are probably created in BattleManager.Start. Before Start has run, the cell objects are not there, and printing the rows either fails or prints nothing useful. A probe such as guestPanel.transform.Find("Guest_0_0") tells me whether the fields are built. If that first guest cell is null, I return early, after the piece line and before the field printout.

I could guard each lookup inside Board.Print instead. But that scatters null checks, and it would print half-empty grids that mislead. One early return keeps the header output and skips the whole field section. Tests that dump the scene straight after load should then run without errors in EngineHost.Errors.